The notification list tree only shows entries that carry a security group. Notification entries aimed at an individual user, which have a UserID but no SecGroupID, never appear, so they can't be checked or managed. They should be listed alongside the group entries.

Right now the loop over response.NotificationsList makes a node in tvNotifyList only when ni.SecGroupID is non-empty. Each node's Tag holds the NotificationItem so that checked nodes can be mapped back to ids later. Any item that names a user instead of a group is skipped without notice. The fix is to widen the filter so that an item with either a non-empty SecGroupID or a non-empty UserID gets a node, and to update the comment to match. I'm keeping the guard rather than dropping it, because items with neither id would have nothing to map back to.

The catch is downstream. Whatever reads checked nodes back out of their Tag probably assumes SecGroupID is set, and it still needs a look so that it uses UserID for user entries and doesn't pass on an empty group id. I'm also unsure how items with both ids set should be handled. A test should feed a list holding a group-only item, a user-only item and an item with neither, then check that exactly the first two produce nodes with the right Tag.